The test command runner still supports a "choose" command that sets a dropdown's value. The language dropdown test that used it is going away, so the command has no remaining use. Drop the command so the runner's command set matches what the tests actually use.

Today Commands dispatches on the first word of each line. The "choose" case takes words[1] as the name of an object with a Dropdown and assigns int.Parse(words[2]) to dropdown.value. The only caller I know of is the language test in HomeTests. That test builds a LanguageOptions object with Dropdown and LocalizationOptions, runs "choose LanguageOptions 0" and checks the best-score text. That block is being deleted, so "choose" would be left with no callers. The class summary lists every command by name, so it has to lose "choose" too, or it will describe a command that no longer exists.

I could keep the case in case someone needs it later, but an unused branch is not tested and only adds to the list of commands someone has to learn. I'll remove the case and its break together, so the "toggle" case ends with its own break and "native" follows it directly. I still need to search the other tests and scripts for any remaining "choose" lines. I also need to check whether the Dropdown type is used anywhere else in this file before touching the using directives. Once it is removed, an unknown command probably falls through to the default handling; I still need to look at what that does.